The data-access methods in the warehouse-move logic carry a lot of throwaway plumbing. They allocate a DataSet only to overwrite it at once, keep temporary locals just to hand back a query result, and copy column names into short-lived strings. This makes the code harder to read and review. The methods should be tidied to return results directly, with no change in what they query, return or write.

The method that loads a warehouse move builds a SQL batch: the header plus the TD_WAREHOUSE_MOVEB rows for one WHSMove_Mid, ordered by No. It then creates a new DataSet, replaces it straight away with the result of BaseOp.ReturnDataSet, and returns it. That first allocation is wasted. DelBill declares an int num, assigns it from BaseOp.ExcSql, and returns it. The row-copy loop stores c.ColumnName in a local called sss before indexing NewRow and the source row with it. None of these locals do anything. The same pattern appears across sibling logic classes, so I'm cleaning them up in the same pass.

I'll return the call results directly and index by c.ColumnName inline. I am not changing the SQL text, the soft-delete updates that set Flag_delete=1 on both tables, the NoInlining attribute on DelBill, or the WHA_ID assignment after the loop. The return values are the exact objects BaseOp produced before. Callers therefore see identical DataSets and affected-row counts. Existing tests should still pass, and one should confirm that DelBill still returns the ExcSql count.